The preview tests in AnteprimaTests misbehave under Mono. The test that opens a frmDocumento and waits up to ten seconds for it relies on a Windows Forms timer, which Mono does not start on this thread. The PDF-saving test can also hang forever if SalvaPdfThread shows an error box, because nobody is there to click it. Both tests should run unattended and end with a clear pass or fail.

In the preview test, the code loads DOC3.dsa into a DsDocAnteprima, creates frmDocumento, shows it, and polls for up to ten seconds. Under Mono, a Windows Forms timer only starts on a thread that already has a message queue, and at that point the test thread probably has none yet. My fix is to call Application.DoEvents() before building the form, so the queue exists when the form's timer starts. I prefer this to restructuring the test around Application.Run. It's one line and it doesn't change the wait loop.

In the PDF test, SalvaPdfThread is called by reflection and runs synchronously. If it shows a modal error box, the test waits on a click that never comes. I'll wrap the call in a Using block with a Forms Timer set to 500 ms. On each Tick it closes every modal form in Application.OpenForms. A modal box pumps messages, so the timer should still fire while it is open. Once the box is closed the call returns, and the existing asserts on the PDF, such as the page count of 3, fail the test with a clear reason. The success path stays as it is.